Saving an unedited work to a folder that does not exist fails, yet the save is still reported as a success and the path is added to the recent-projects list. Also, opening a reading set from a saved work with no reading clears the current reading but does not mark the work as edited, so the change can be lost without any warning.

The save routine calls project.SaveProject(file_name), then decides whether the save worked by checking project.is_edited alone. For a work that was never edited, that flag is already false, so a failed write looks like success and AddRecentProjectEntry runs. The flag is not enough. I will also treat the save as failed when project.setting.project_name differs from file_name. SaveProject probably sets that name only when the write succeeds, which I still need to confirm. A test should save as into a random, missing folder and then assert two things: the "作品ファイル「…」の保存に失敗しました。" message appears, and the path is absent from the recent list.

In the reading-set handler, project.is_edited is set only when LoadProject succeeds and reading.is_edited is true. If the loaded work has no reading, the current reading is emptied but the flag stays false. Any successful load replaces the reading, so I will set is_edited whenever LoadProject succeeds. CreateReadingBorder should still run only when reading.is_edited is true. The test for this case opens an empty saved work and checks that reading.is_edited is false and that the title contains " *".